The last column of each cash/F&O report line prints the net F&O quantity, but it is meant to show the total amount. The blank check for that column already looks at the total amount. The printed figure should come from the same field, so the column's label and contents agree.

Each report row is built by joining fields into poData. Each field has the same form: if the field converted to a string is empty, output "|", otherwise the value as a double formatted "#0.00", then trimmed and padded left. The final field, padded to 15 and ended with "∑", breaks this form. It checks NTOTALAMOUNT for emptiness but formats NFONETQTY. The column is therefore probably showing quantities where amounts belong. If NFONETQTY is null while NTOTALAMOUNT is set, the double cast could also fail.

The fix is to format NTOTALAMOUNT, so the check and the value use the same field, as every other column does. I am not moving the check over to NFONETQTY, because the column is the total amount, and the check already says so. The width and the "∑" terminator stay as they are. I also update the nearby comment to describe the corrected behaviour. A test should build an entity whose NFONETQTY and NTOTALAMOUNT differ and assert that the last field holds NTOTALAMOUNT formatted to two decimals, padded to 15. It should also cover an empty NTOTALAMOUNT, which should print "|".